The eight resize handles drawn around the selection rectangle are always placed 5 pixels up and to the left of each corner and edge midpoint, whatever size the handles are. A handle is only centred on its corner or edge when the handle size happens to be 10. If that size is changed, the handles drift off the rectangle's outline and look misaligned. The handles should stay centred on the rectangle's corners and edge midpoints for any handle size, so that changing the size does not also mean finding and fixing matching offsets.

`DrawResizeRectangles` builds eight rectangles (`NW`, `N`, `NE`, `E`, `SE`, `S`, `SW`, `W`) from `BaseRectangle`. Each one is `DRAG_HANDLE_SIZE` square. It is anchored at a corner, or at a horizontal or vertical midpoint, of the base rectangle, shifted by a literal 5 on each axis. After building them, the method draws each one with `penBlack`. Size and offset are therefore controlled separately. The size comes from the constant, but the offset is a number typed into all eight lines, twice per line.

That split is the cause of the problem. A handle's centre sits on its anchor point only when the offset is exactly half the handle's width. With 5 hard-coded, this holds only when `DRAG_HANDLE_SIZE` is 10. At any other value the handles sit off-centre: too far out and up if the size is smaller, spilling inward and downward if it is larger. The fix is to derive the offset from the size. I will replace every `- 5` with `- (DRAG_HANDLE_SIZE / 2)` and leave the anchor arithmetic unchanged, so the eight rectangles keep their current shape logic.

One option is a second constant for the offset. That would repeat the mistake, because the two values could still fall out of step. Another is a small helper that takes a centre point and returns a handle rectangle. That is tidier, but it is a bigger restructuring than this method needs. Writing the half-size in place keeps each line readable next to its neighbours and removes the second number to maintain. If `DRAG_HANDLE_SIZE` is currently 10, the result is pixel-identical to today, so this change should carry no visible risk at the present setting.

Integer division matters. With an odd `DRAG_HANDLE_SIZE`, the half truncates, and each handle ends up half a pixel further right and down than a true centre. That is the best integer pixels allow, and it matches the existing truncation in `BaseRectangle.Size.Width / 2` and `Height / 2` for the midpoint handles. A very small or zero base rectangle makes handles overlap, as they already do. Large handles can extend past the control's edges near its border, but that was already possible with the fixed offset.

These rectangles are stored in fields rather than locals, so they are probably also used for hit-testing when a drag begins, and cursor changes may depend on them. I need to check those paths. They should keep reading the same fields and not recompute positions with their own literal 5 or 10, or clicks would miss the newly centred handles. I also want to search the rest of the file for other places that assume a half-handle offset of 5, such as invalidation regions around the selection. A stale region could leave fragments of handles behind after a move or resize.

A test should fix the relationship rather than particular coordinates. For each of the eight handles, its centre (location plus half of `DRAG_HANDLE_SIZE`) should equal the matching corner or edge midpoint of `BaseRectangle`, with the same integer rounding, and its size should equal `DRAG_HANDLE_SIZE` in both dimensions. Running that check with an even and an odd handle size, against base rectangles of even and odd width and height, would cover the truncation cases. A check that current output is unchanged at size 10 would confirm there is no regression.